The program has no common way to keep a log. Messages cannot be written to a file per day, so a problem seen at a user's site leaves no record. The Logs folder also grows without limit. I want each message written with its date, time and type to that day's log file. Files older than the configured number of retention days should be removed.

This module already holds the shared helpers, such as getAppDataPath and the title text built from cThisApp.strApplication. The settings hold the log folder and retention days (cThisApp.strLogFileFolder, cThisApp.LogfileRetentionDays), but nothing here writes to or clears that folder. I will add a logging routine and a purge routine here so callers don't build paths themselves. Logging derives the file name from Application.ProductName and today's date on every call, so a run that passes midnight starts a new file without any extra state. It stores the name in cThisApp.strLogFileName and appends one line: "yyyy-MM-dd HH:mm:ss", then the type, then the text. I use File.AppendAllText because it opens and closes the file on each line and keeps no handle between calls. While I'm here, getAppDataPath trims at IO.Path.DirectorySeparatorChar rather than a literal backslash.

Purging compares each file's last write time with Now minus the retention days, using a strict less-than. It sweeps every file in the folder, so the translation log falls under the same rule. Both routines assume the Logs folder already exists. I still need to check that start-up creates it before either routine is called.

A test should pin down three things. First, a Log call produces ProductName_yyyyMMdd.log with that exact line format. Second, a file back-dated past the retention limit is deleted. Third, a recent file is kept.